Three traffic behaviours go wrong and the tests do not catch them. A traffic car whose heading is turned far round, near the ±180° wrap, can steer away from its next waypoint. A car with two obstacles in its trigger starts driving again as soon as the first one leaves. A traffic light that holds several cars releases only the last one to arrive, so earlier cars stay stuck. Each of these should work correctly and be covered by tests, so that cars at crossings and near obstacles do not freeze or turn the wrong way.

The traffic tests exercise each case only in its easy form. The driving test checks speed and motor torque, and it asserts `ai.WheelRL.motorTorque` twice in a row; the second assert adds nothing and should go. Today the AI's steering sign comes from `VehicleTargetRotation.y - this.transform.rotation.y`. That compares the raw y components of two quaternions, and the sign of that difference flips around the wrap point. The direction is really the side of the car the waypoint lies on, which is the x of the waypoint in the car's local space. To pin this down I place the car at (0, 0, 100), turn it to -170° and drive it slowly. Then I assert that `WheelFR.steerAngle` falls between -30 and -0.1, so the wheel turns left and a near-zero angle does not pass.

The stop test sends one enter and one exit, and that cannot tell "any exit clears stop" from "the last exit clears stop". I am making the AI count the triggers inside it. The test should send two enters, then one exit, and check that the car is still stopped. After the second exit it should drive again. The brake-light and drag checks stay as they are.

At the crossing, `RoadTrafficControl` remembers only the last vehicle in `CurrentVehicle`. It also never resets `VehicleDetected`, so on every AllowAll tick it keeps clearing that one car's stop flag. The fix keeps a list of held vehicles. On the first AllowAll tick it releases every one that still exists, skipping any that were destroyed, then clears the list and resets the flag. In the test, I send `free`'s collider into `side[1]` right after `held` enters again. Where only `held` was checked before, the test should now assert that neither `held` nor `free` has `trafficStop` set.